The generic trigger base class carries push, unpush and is-being-pushed behaviour that only the floor switch actually uses. Triggers that are not pressure plates shouldn't inherit it. The floor switch must keep its current behaviour, and its subclasses must still be able to customise it.

Today TriggerFloorSwitch overrides pushSwitch, unpushSwitch and isBeingPushed from TriggerBasic. pushSwitch and unpushSwitch log the actor and act on pushedAction and unPushedAction. isBeingPushed returns true while flooredbByPlayer or flooredByMovable is set. The clean fix is to take these three declarations out of TriggerBasic and make the floor switch the class that introduces them. Once the base no longer declares them, the override keyword no longer compiles here, so they become virtual instead. I want virtual rather than plain methods so that any specialised floor switch can still override them. The method bodies stay exactly as they are.

Other code probably needs a look. Any caller that holds a TriggerBasic reference and calls pushSwitch or isBeingPushed has to hold, or cast to, TriggerFloorSwitch instead. Any other subclass of TriggerBasic that overrides these methods needs its override removed or moved. A test should check three things: stepping on the switch as the player or with a movable block still makes isBeingPushed true, stepping off still runs the unpush path, and a subclass override of these methods still gets called.